The faction chat scroll test carries its own private helper for checking whether a jump button is on screen. It duplicates visibility checking that the shared game-run test harness already provides. The drag helper also builds its drag command from index variables that make the direction hard to read. I want this test file tidied so that button visibility goes through the shared harness check and the drag direction reads plainly. Behaviour must not change: the same buttons checked, the same drags, the same assertions.

Right now the test defines a static Shown(button) that prefixes Home and returns whether GameObject.Find finds something non-null. Every jump-button assertion goes through it, for JumpBack and JumpUp, including the RunUntil condition after clicking JumpBack. I'd rather call GameRun.Shown directly with the full path, Home + "JumpBack" or Home + "JumpUp", and delete the local helper. That way one visibility rule is used across tests. If the harness ever treats inactive or hidden objects differently from a bare Find, this test follows along and doesn't drift. I should still look at GameRun.Shown to confirm it takes a full path and means "present on screen" the way this test expects. Otherwise the assertions could flip.

In DragChat, the command currently uses first = 0 and last = rows.Length - 1 and picks the order from toOlder. I'll give the two ends their meaning instead: top is path(0) and bottom is path(rows.Length - 1). Dragging toward older lines goes top to bottom, and the other direction goes bottom to top. The path lambda, with its "#n" occurrence suffix for duplicate row names, stays as it is. So does the check that the drag returns an empty string, and the 120-frame wait after it.

No other code needs to change, since the helper was private. The test should still pin down the same behaviour. The first page shows "Line 12" with JumpBack visible. Dragging toward newer lines hides JumpBack and shows JumpUp. Paging older reaches 18 rows starting at "Line 3". Clicking JumpBack returns to the end, with "Line 20" as the last row.